When a tutorial entry points to a service that can't be found on load, saving fails later because the entry has no linked service. Such entries should save back with the same service id they were loaded with, so the reference is kept and saving doesn't break.

Right now, deserializing a tutorial service entry looks up the service by ServiceId. If the lookup fails, it logs an error and leaves LinkedService null, and AddData probably skips the entry. Serialize, though, reads this.LinkedService.Id directly. Its comment even says a service that failed to load cannot be saved again, so saving that entry dereferences null. And even without the crash, writing nothing would silently drop the reference from the save.

I'll keep the id from the serialized data in a private field when resolution fails. Serialize then writes LinkedService?.Id and falls back to that stored id. I prefer this to skipping the entry on save, because the data round-trips unchanged and can resolve again later, for example once the service exists. A resolved service still takes precedence. One case needs care: if LinkedService is later assigned through its public setter, its id wins. The comment on Serialize needs rewriting. A test should load an entry with an unknown ServiceId, serialize it, and check that the same id comes back without an exception.